The subscription permissions screen has to fill each permission's feature value to match the generated permissions response model, where the feature is now a required value rather than an optional one. The view model should build that list as a plain, non-optional feature so that it compiles and behaves as before.

In SubscriptionWebviewViewModel, I build each FendavoMobApiServicesFeaturesSubscriptionsGetPermissionsNewResponseFeature by calling Enum.Parse on GetfeatureItem.DescriptionEnum against PermissionEnumSubscription. I then cast the boxed result to the nullable FeatureEnumEnum?. The model's FeatureEnum property is probably no longer nullable, and a nullable enum does not convert implicitly to the plain enum, so that assignment needs to change. The direct fix is to cast to the non-nullable FeatureEnumEnum. I don't want to keep the nullable cast and add .Value or a fallback, because that only adds a step for a value that can never be null here. As the existing comment says, the cast relies on PermissionEnumSubscription and FeatureEnumEnum giving each member the same number.

The edge cases stay as they are. An unknown DescriptionEnum string still makes Enum.Parse throw. IsEnabled is still copied straight across. Other places that read FeatureEnum as nullable, through HasValue or .Value, probably need a look as well. A test should check that every known DescriptionEnum maps to the FeatureEnumEnum member with the same number, and that IsEnabled carries over unchanged.